The test classes Especiales, Caza, Servicios and Inicio carry "Job N" numbering in their method names and class summaries, for example Job8_CazaPorDinero_EntraAlNivelDePlata, or "Jobs 8 to 14: …" in a summary. That numbering belongs to an outside work breakdown and means nothing to someone reading the tests or a test report. The test names should describe only the behaviour they check, and each class summary should list only the areas it covers. Readers should not need to know or look up a job list. No test behaviour should change.

Right now every [Fact] method in Especiales starts with a prefix from Job8 to Job14. Caza uses Job4, Servicios uses Job15 to Job24, and Inicio uses Job1, 2, 3 and 6, along with at least one more that I still need to check. Each class summary also opens with a range such as "Jobs 8 to 14:" or "Jobs 1, 2, 3, 6, 7:". The rest of each name already describes the behaviour well, for example CazaPorDinero_EntraAlNivelDePlata or FaltaRecursoTragaUnEscape_YPremioDelMenu. So the prefix adds nothing a reader can use. It also ties the suite to a numbering scheme that has no meaning inside the project.

The fix is mechanical. I remove the "JobN_" prefix from each method name and leave the rest of the identifier exactly as it is. I remove the "Jobs …:" lead-in from each summary and keep the list of areas. I could instead sort the tests into nested classes or traits by area, but the class split already groups them: Inicio for start-up and menus, Caza for hunting, Especiales for special modes, Servicios for services. A second grouping would be clutter. Keeping the numbers in a trait or comment would keep the meaningless link alive, so I am dropping them completely.

The main risk is a name collision. Within a class, two methods that differed only by their job prefix would end up with the same name after the strip. Looking at Especiales, every remaining name is distinct. Caza and Servicios are distinct too. In Inicio I have checked the renamed tests I have looked at, but I still need to go through the rest of the file below RegaloSegunCobros_YEscapeSoloMonedas, where the Job6 and probably Job7 tests continue. Across classes the same short name would be fine, because xUnit uses the full name. One name does get shorter than I'd like: Job22_CofresConTiempo becomes just CofresConTiempo. It is still descriptive, so I leave it.

I also need to make sure nothing else refers to these method names. Test filters in build scripts, CI configuration, or documentation that points at a test such as Job4_NivelDeCaza could break silently, because a filter that matches nothing usually passes with zero tests instead of failing. The task says other files change as well. I still need to check whether any of them hold such references, or other test classes with the same prefixes that should be renamed for consistency. Helper methods such as Comenzar, Nuevo, Menu1, Voto and Tienda have no prefix and stay as they are.

The bodies of the tests do not change at all. Every setup call, PlayerPrefs value, loop over tuples and assertion stays the same, so the behaviour being tested is unchanged. That includes the payment tuples in PagosSinEnergiaYSalida and the scene mappings in SalidasPorModoDeNivel. Only identifiers and XML doc comments are touched. Because the methods are discovered by reflection through [Fact], renaming them does not change discovery.

No new test is needed to pin this down. What I want to see is that the suite discovers and runs the same number of tests as before. A lower count would point to a collision or a missed attribute. I also want every name in the test report to read as a plain behaviour description. A quick search for "Job" followed by a digit in the test directory should find nothing afterwards, in method names or in summary comments.